The online-update window's admin and super-admin passwords are written into the code, so changing either one means a rebuild. They should be set from the global config file instead, without the file showing them in plain text. The current admin password should keep working by default.

Today `SetAdmin` sets `IsAdmin` only when the password equals the literal "norverio", and a wrong password throws. The view compares the dialog's password against a literal for super-admin mode, and only an exact, case-sensitive match sets `OperationType` to eUnknown. Neither literal can be changed from `GloableConfig.xml`. I will keep each password as its SHA-256 in hex in the config manager and compare through one static `IsPassword` helper. A plain-text field in the config would be simpler, but the file would then show the passwords. The helper treats a null password as empty and compares the hex case-insensitively, so a hand-edited lowercase hash still matches.

Older config files will not have the new elements. I expect the deserializer to keep the property defaults, but that still needs a look. The test has to construct `AIoUpdateViewModel` without its constructor, because its drop command needs WPF. It should pin three things. The shipped default still accepts "norverio". After the hash is set to that of "changed", "norverio" throws and "changed" is accepted. The shared `Instance` hash is restored in a finally block.